Two faults in the firewall staff tool. When a connection attempt fails while the command process is still running, building the error message crashes instead of showing the "not connected" details and log path. Separately, after the firewall data is switched and the screen re-initialized, the screen keeps the stale data.

In the connection-failure path, the error value is filled from leaCommandProcess.ExitCode. If the process has not exited yet, for example after a timeout, reading ExitCode throws instead of returning a value. The user then never sees the WORD_NOT_CONNECTED_FOLLOWING_DETAIL message or the syslog file name. I'll check HasExited first and use an empty string when the process is still running. The detail text still gives the user the log path. Waiting for exit or killing the process would change how the connection flow behaves, and the goal here is only to report the error without crashing. A test should cover a process that is still running and confirm setErrorMsg receives an empty value and the full detail.

In the data switch, fstaffDataMain.fwDataDict is updated with parent.firewallData, but this.firewallData still points at the old object. InitializeComponent2 probably reads this.firewallData, so the screen rebuilds with old values. I'll point this.firewallData at the same parent object before re-initializing, so the dictionary and the screen hold the same data. A test should confirm that after the switch the displayed fields match the new data.